Saves made on a device set to one language or region can break when the game is continued under another. The save stores times such as game time and last energy recovery as text in the current culture's format, and reading them back under a different culture can fail or give the wrong time. Saves should load correctly no matter which language the player switches to between sessions.

GameDataProxy keeps gameTime and lastRecoverEnergyTime as DateTime fields. Their setters copy the value into the GameData strings with Convert.ToString(value), and the constructor parses them back with Convert.ToDateTime. Both calls use the current culture. A date written under de-DE therefore comes out with a day-first order and dotted separators, and reading it under en-US either throws or swaps the day and month. The fix is to pass CultureInfo.InvariantCulture to both the write and the read, so the stored text has one fixed format. I could switch to ticks or a round-trip format, but that would change the save format. Staying with Convert and only pinning the culture keeps the change small.

The same pattern appears in other places. The shop proxy's lastFreeLotteryTime needs the same treatment, and so does the place that seeds a new save with a default gameTime. A save written earlier under a non-invariant culture will probably still misparse after this, so that case still needs a look. The test should save under de-DE, quit, relaunch under en-US, and check that the state restores correctly, with energy recovered over the elapsed minutes, and with no exceptions.